Logging in accepts anything: `UserLogin` returns true for any user object, even a null one, without checking the name or password. Changing a password also reports success without touching anything. Login should succeed only when the username and password match a stored account, and it should then record that account's member id. A password change should actually save and report whether it did.

Right now `UserLogin` ignores its argument and returns true. `UpdateUserPass` also returns true for any input. So the app never learns which member is logged in, and every member-scoped query elsewhere depends on that. For login I want to query the user table under `PubShare.SystemTable` for the `memberid`, matching on username and password and passing both as `MySqlParameter` values through `AdoClient.Query`, rather than building the SQL with `String.Format` the way some older code here does. No rows means false. Otherwise I copy `memberid` into `objUser.Memberid`, keep the object in `userEntity`, and return true. A null `objUser` will now throw instead of passing. I think that is acceptable, but callers still need a look.

For the password update I call `AdoClient.Execute` with the same table and parameters and return whether any rows were affected. One catch: MySQL may count only changed rows, so setting the same password again could report false. This needs the MySql ADO usings and MySqlConnector. Tests should cover a wrong password returning false with `Memberid` left untouched, a right one filling it in, and an update for an unknown user returning false.